The entity-offline message log describes its two flags as redundancy failover and takeover, but they actually record whether the device was streaming audio or CRF as a talker. The names and doc should say that. The log should also be built from the entity id directly, like the other entity logs.

Today EntityOfflineLog exposes RedundantEntityFailover and RedundantEntityTakeover. Its summary says these flags are about redundancy failover and takeover. What they really mean is whether the going-offline device was streaming audio or CRF as a talker. So anyone reading or setting them gets the wrong idea. I'm renaming the public properties to WasStreamingAudio and WasStreamingCRF and rewriting the summary. I'm leaving the backing fields as they are for now. Their old names are a bit misleading, but they're private.

The other MessageCenterLogWithEntity subclasses now take the entity id through a constructor and pass it to the base. I'm giving EntityOfflineLog the same constructor so it matches them. Every site that creates this log or reads the old property names probably needs updating, along with any serialization or UI binding that uses those names. A test should build the log with an id and both flags set, then check that EntityId and WasStreamingAudio/WasStreamingCRF come back as given.